The well-profile columns don't agree on how they name data-source types and marker locations. Some check `WellProfileDataSourceType.Table`, some `SourceType.DatabaseTable` or `SourceType.Link`, and the water level column still uses `OutsideCasing`. As a result, table-backed columns resolve units inconsistently, and water level markers can be placed wrongly. Everything should use one consistent naming so the project builds and behaves coherently.

In the water level column's stacked and non-stacked placement paths, the leftmost marker position checks `MarkerLocation.OutsideCasing`. The new display-name converter, which drives the property drop-down, offers `OutsideDrilling`, `InsideCasing`, `LeftOfCasing` and `RightOfCasing` instead. So the comparison has to use `OutsideDrilling`, or the pinned-to-`boundary.Left` case never matches the value a user picks. The depth-unit error message also builds its "DataSource.DepthEntity" prefix and its "fix in template manager" hint by comparing against `WellProfileDataSourceType.Table`. Other columns now test `SourceType.Table` for the same meaning, so I'm switching to that rather than keeping a parallel enum.

The other columns replace `DatabaseTable`, `Link` and `FieldDataSource.Tables` with `SourceType.Table`. Mapping `Link` to `Table` probably changes which branch runs, so that needs a look. A test should confirm two things. First, an `OutsideDrilling` marker lands at `boundary.Left` in both stacked and scaled modes. Second, a table source with no depth unit produces the qualified name plus the template-manager hint, while other sources produce neither.